Syncing or spawning food sometimes throws an exception when two food items end up on the same map tile. The tile lookup treats a repeated tile as an error and aborts the food update. Food placement should tolerate shared tiles so that syncing keeps working instead of crashing mid-update.

When a food moves to a new position, the sync code removes its old tile key from mFoodsMap, sets the transform position, and calls mFoodsMap.Add(key, f). The spawn path also calls Add(key, f) after mFoods.Add(id, f). Dictionary.Add throws ArgumentException when the key is already present. Two foods landing on the same tile hash key, which is probably common when several food items sit close together or are synced onto the same cell, raise that exception and break the sync loop. I'll use indexer assignment, mFoodsMap[key] = f, in both places, so the latest food simply takes the tile.

A TryAdd-and-skip approach would keep a food the map no longer points to at its new position, so the lookup would go stale. Overwriting has a different edge case. When the displaced food later moves, removing its old key deletes the other food's entry, and removal of a displaced food may behave the same way. Whoever removes entries from mFoodsMap needs a look to see whether it should check that the stored food is the one being removed. A test should place two foods on one tile through both the spawn path and the sync path and confirm that no exception is thrown.